Some private names in the ATC controller say nothing about what they hold. The list of aircraft from the traffic feed is stored in a field called `_va`. In the track-distance fallback, the point eleven miles out on final is held in `wp` and `wl`. Anyone reading the traffic merge or the off-final distance has to work out what these mean. The names should say what each value is. The controller's behaviour must not change at all: traffic results, the de-duplication rules and the distances all stay the same.

The controller keeps the aircraft from the traffic feed in a private list, `_va`. The traffic property's getter returns that list itself when `SimTraffic` is empty. Otherwise it builds a new list: the feed aircraft first, then every AI aircraft that is not within half a mile and 400 ft of a feed aircraft. The setter assigns straight to the field. The name `_va` is unclear, and the comments in this code already call it "the feed list". I'll rename it `_feed` so the name matches the comments. In the track-distance method, `final.Point(11, 0)` gives the point eleven miles out on final, and off final the method returns the direct distance to that point plus 11. I'll rename `wp` and `wl` to `outLat` and `outLon`, since they are that point's latitude and longitude.

This is a rename only. The other option is to rewrite the comments to fit the old names, but that leaves the code harder to read. Every use of `_va` is in the getter and setter, and it is private, so nothing outside the class can depend on it. `wp` and `wl` are locals in one method. Other files are getting the same kind of tidy-up, such as `vacated` becoming `checkIn` and `fl` becoming `altitude`, so this fits that effort.

The risk to watch is changing behaviour by accident. When there is no AI traffic, the getter must still return the same list object, not a copy. The 0.5 and 400 thresholds must stay exactly as they are. Tests should check that returned list is the same object, that an AI aircraft near a feed aircraft is dropped, and that the off-final distance is unchanged.